The featured-video entries expose embed and thumbnail addresses derived from a video's 11-character id, but the helper they rely on is missing, so the project does not build. The watch page, embed and thumbnail addresses should all come from one place.

Right now `FeaturedItem` computes `EmbedUrl` and `ThumbnailUrl` by calling `FeaturedShelf.EmbedUrl(Vid)` and `FeaturedShelf.ThumbnailUrl(Vid)`, but nothing by that name is defined, so the references cannot resolve. I'm adding `FeaturedShelf` as a static class with three pure functions that take a raw id: `WatchUrl`, `EmbedUrl` and `ThumbnailUrl`. A static class, rather than logic inside `FeaturedItem`, keeps the existing call sites as they are. It probably also lets other code build addresses from a bare id without creating an item. Whether anything else already expects `WatchUrl` still needs a look.

Each function passes the id through `Uri.EscapeDataString` and turns null into an empty string. A malformed id can then only produce an oddly-shaped address, not a broken one, and a null id does not throw. I'm not checking the id's length here. Tests should confirm that a normal id appears verbatim in each address. They should also check that reserved characters in the id come out escaped, and that a null id gives the base address with an empty id segment instead of an exception.